Landscape report images come out at the wrong size. They are stretched to the full picture box width, but their height is scaled by the box-to-image height ratio, so the aspect ratio is lost and they look distorted. Landscape images should keep their proportions the way portrait images already do.

In the landscape branch (ReportImage.Width > ReportImage.Height), width is set to _pictureBox.Width, while scalar is _pictureBox.Height / ReportImage.Height. Height is then ReportImage.Height * scalar, which works out to simply the box height. The image is forced to the full box width and the full box height, so the aspect ratio is ignored. The comment above states the same wrong rule. To keep proportions, the scale has to come from the dimension we pin, which here is the width. So scalar becomes _pictureBox.Width / ReportImage.Width, and the comment has to say box width / image width.

The portrait branch keeps the box height, and I leave it as it is. A wide landscape image will now be shorter than the box. A landscape image with a smaller ratio could come out taller than the box, and nothing here clamps that. Square images fall into the portrait branch, because the comparison is strict. A test should check that a 200 x 100 image in a box 120 wide comes out 120 x 60.